When the same neural filter is trained on a second folder through MultipleTrain, the second folder's data should be scaled on its own value range, not on a range left over from an earlier folder. Otherwise a later training run can be scaled wrongly because it depends on what was trained before.

The existing test trains on one folder and checks through NF.inGap that the learned ranges fall in the expected band. It also checks that an empty folder fails, and then moves on. Nothing checks what happens when the same filter is retrained on data with a different range. My guess is that the minimum and maximum kept by the abmtga object carry over between calls, so a later folder is clipped or stretched by the earlier folder's bounds. I need to confirm that in the trainer's code, and make sure the bounds are reset or recomputed per call rather than merged.

The test should build a fresh folder with higher values: templates c_1 = 100,110,120 and c_2 = 102,112,125, plus a c_1/c_2 match. It trains the existing filter on that folder and asserts that getXMin(0) and getXMax(0) are 100 and 125, which are that folder's own extremes. I am running it after the failed empty-folder call so that it also shows a failed call leaves no stale state behind.